The camera scripts use inconsistent naming. The scene-start position field in CameraUtilities carries an mf_ prefix, which is meant for functions, and does not show its type. A redundant throwaway initialisation in the swapped-camera branch adds noise. The fields should follow the project's mv_ convention so the code is easier to read.

In CameraUtilities, the field that stores the camera's position at scene start is named mf_StartScenePosition. Elsewhere mf_ marks methods, for example GameDataStorage.mf_StateOfCamera() and mf_Activate. Member variables use mv_ with a type tag, such as mv_vec3PositionStart. I'm renaming the field to mv_vec3StartScenePosition. It is private, so only its declaration and its assignment in setup need to change, and any other uses inside this class still need checking. In the branch guarded by GameDataStorage.mf_StateOfCamera(), temp is first built as a zero vector and then immediately overwritten with Camera.main.transform.position. I'm collapsing that into a single initialisation. The mirror logic that negates z and turns 180 degrees about world y stays as it is.

The same convention pass applies in CameraMovement and GUIMovement, covering mv_vec3Direction, mf_TimeSpanAnimation, the mf_Activate parameters, and the easing helpers. This is a pure rename with no behaviour change. So the useful check is that the project still compiles and the camera starts and mirrors exactly as before, not a new test.